Editing several cases at once in bulk, for example just to change the priority, wipes out their titles: after saving, each case has lost its own title. A bulk edit should change only the fields the user touched and leave every case's own title in place. Separately, when the site hides one of its two extra fields, saving a case should not lose the value already stored there.

When fMultipleBugs is set, the title area of the side bar only writes the cleaned list of cases. There is no sTitle input, so the posted form carries no title, and the save probably treats the missing title as empty and writes it to every case. I would rather not post a real title, because there is no single correct one. Instead, when the idAndTitle field is editable, I post a hidden sTitle holding the FB_VARIOUS marker, which the save side replaces with each case's own title. That replacement on save still needs a look to confirm. If the title is not editable, I post nothing, as today.

The two extra fields have a similar gap. sVersion and sComputer are rendered only when dicts["custom1"] or dicts["custom2"] is not "None" and the site's fCustom1Visible or fCustom2Visible flag is set. A hidden field is therefore never posted, and saving probably clears it. When a flag is off, I write a hidden input carrying the case's current value. A test should bulk-edit two new cases, change only ixPriority, and then check that each case still shows its own title and that the second case shows the new priority. The hidden-field path deserves its own check as well.